In the delay system, the methods that build a delay's combined key from a name plus a mode name (force_delay, getRemainingTime, delay and cancel_delayed) call that value "stringBuilder". force_delay also calls its loop variable "d" where the other methods say "delayed". The names tell a reader nothing about what the value is, and they make the methods read inconsistently. I want these locals renamed so each one says what it holds: the full delay key and the delay entry being checked. This is a readability cleanup only. Behaviour, signatures and callers must stay exactly as they are.

In each of these methods, the code makes a StringBuilder from the name, appends modeName, and then compares ToString() of it against each Delayed.Name. delay() also stores that string as the new entry's Name. The local that holds the key is always called stringBuilder. That names its type, not its purpose. What it really holds is the full, mode-qualified name of a delay. In force_delay the loop variable is d, while getRemainingTime and delay already use delayed. A reader has to work out each time that the builder is the lookup key.

I'll rename the builder local to fullName in force_delay, getRemainingTime, both branches of delay, and cancel_delayed. I'll also rename d to delayed in force_delay to match the other methods. I'm keeping StringBuilder itself and the repeated ToString() calls. Changing those to a plain concatenated string would be a fair follow-up, but it is a behavioural refactor in a small way. A rename should stay purely mechanical so that review is trivial. The same goes for the parameter-name mix of name vs Name and Delay/Handler in the public signatures. Renaming those could affect callers that use named arguments, so I'll leave them alone.

The edge cases are about capture and shadowing. The lambdas passed to delays.Where capture the builder, so every reference inside them must be renamed along with the declaration. In delay(), fullName must not clash with any parameter or existing local, and it doesn't. The params are Name, modeName, Delay, Handler and Param, and the loop variable is delayed. In force_delay the new loop name, delayed, is a separate scope from the other methods, so there is no conflict there either. The other overloads of delay() and cancel_delayed_mode probably don't use this local, but they're worth a glance for the same pattern so the naming stays uniform.

Nothing outside the file should need to change, since only locals are touched. A test doesn't have to pin down anything new. The existing behaviour should still hold. That means force_delay invokes each matching handler once (with Param when one is set) and removes the entry. getRemainingTime returns timeInTicks / 50.0 for a match and 0.0 otherwise. Calling delay with an existing key updates that entry instead of adding a new one. cancel_delayed removes only the matching key.